The compound-layer property page misbehaves in two cases. Setting the group-uniform option on a layer that implements the visibility-group interface but is not an EMCompoundLayer throws an invalid-cast error. Applying shared controllers crashes when the layer has no main child. Both should work without errors.

The GroupUniform setter checks that m_cl is an Interfaces.IVisibilityGroup, but then casts it to EMCompoundLayer before assigning. Any other IVisibilityGroup implementer passes the check and then fails the cast. The fix is to cast to the interface the check already tested. I could instead tighten the check to EMCompoundLayer, but that would quietly drop the setting for other groups. The cast is the real mismatch.

The method that shares controllers reads m_cl.MainChild.CustomSignatureScalingController without checking MainChild, so a layer with no main child throws a null-reference error. When there is no main child there is no source to share from, so I return true early and copy nothing. Returning true probably means success to the caller; I should confirm that. Tests should cover setting GroupUniform on a non-EMCompoundLayer visibility group, and the sharing method on a layer whose MainChild is null.